When no IgnoreLoads value is saved in the registry, the plugin treats loads as not ignored. The default set up at creation is "true", so the effective behaviour contradicts it. With nothing saved, loads should be ignored, matching that default and the documented intent.

Today CreateParameters seeds IgnoreLoads with "true", but ReadParameters then overwrites it with parms.GetValue("IgnoreLoads", "false"). On any machine where the registry has no IgnoreLoads entry, the effective setting becomes "false". The existing comments even call out the mismatch. The cause is simply the inconsistent fallback string. The fix is to make the ReadParameters fallback "true" and rewrite both comments to say the two defaults agree. I could drop the seeding in CreateParameters instead, but the other parameters there are seeded with matching defaults, so aligning the fallback keeps the pattern uniform. An explicitly saved value, "true" or "false", still wins, so only the unsaved case changes.

Another file reads the same key through regKey.GetValue with a "false" fallback. It needs the same change, or the two readers will disagree. The tests that run with no saved setting currently expect a LoadNumber property, such as "7" for the combine and "5" for the chopper. They should now expect it to be empty, which pins down that loads are ignored by default.